The tween setters in B7Light are named DoRedColor and DoBlueColor. That reads like the DoRedLight/DoBlueLight-style action methods, but all they do is push a color onto the red or blue lights. Please rename them so their job as plain setters is obvious. This is part of a wider cleanup of unclear names across the project. Behaviour must stay exactly the same.

In B7Light, the red blink and DoBlueLight each start two DOTween.ToAlpha tweens. One fades in over 0.5s. The other fades out over 0.5s after a 1.5s delay. Each tween takes a getter, GetRedColor or GetBlueColor, which reads the first light's color. It also takes a setter, which loops over every entry in redLights or blueLights and assigns the color. The setters are currently called DoRedColor and DoBlueColor. The "Do" prefix matches DoBlueLight, which starts a blink. That makes a method that only writes a value look like it triggers something. Pairing the names with the Get* getters as SetRedColor and SetBlueColor makes the getter/setter roles read naturally at the ToAlpha call sites.

This is a pure rename. The loop bodies, the tween durations, the delay and the targets all stay as they are. I rename the declarations and the four call sites together so the method groups still resolve. Both methods are private, so probably nothing outside the class refers to them, but a quick project-wide search for DoRedColor and DoBlueColor is still worth doing before finishing. No new test is needed. The existing blink timing is the only behaviour worth pinning: fully lit from 0.5s to 1.5s on a red blink, per the tween timings. It should still hold after the rename.